Script actions that take cubby paths as inputs can only resolve them to cubbies, not to the typed toys inside them. The new alignment script actions need to turn a list of instrument paths straight into a list of instruments. That lookup should be available in one call, not repeated as casting boilerplate in every action.

The validator's parse methods currently give back cubbies: ParseCubbyInternal for a single path and ParseCubbies for a list. A caller that wants the toy itself has to call GetToy on each cubby and cast the result. The new IN_AddAlignment calls InputValidator.Parse(() => Instruments, out List<Instrument> instruments), so I need generic Parse overloads that take a member expression, for a single path and for a list. They reuse the existing cubby parsing and then cast with "as T". I am not adding a separate typed-resolution route.

For a single path, the result is null when the cubby is missing or its toy is of another type. For a list, cubbies whose toys are not T are dropped, and a null result from ParseCubbies becomes an empty list. Callers can then iterate without a null check. IN_AddAlignment still guards with ?? anyway. Tests should cover three cases: mixed toy types filtered out, an unresolvable path giving null, and a null list giving an empty list.